The registry helper in EvviMex can read one value through its generic reader and write values, but callers still have to open keys themselves for several common jobs. They cannot list the sub keys under a path, ask what kind a stored value is, or read a binary value that holds UTF-16 text. There are also no plain typed reads for bool, int and double. Dialogs need to remember the state of their check boxes, radio buttons and text boxes between sessions, with fallback defaults, and should not each repeat that code. These jobs belong in the shared helper.

Today the class has a generic ReadValue that takes a path, a value name and a typed default, and a WriteValue that stores numbers and bools as DWORD, dates as swiss date text and everything else as text, returning false when the write fails. Underneath are OpenKey, which opens a key read-only or writable and yields null when it is missing, and FindValueName, which probably resolves the value name against what the key actually holds. Anything beyond one value, such as listing sub keys, asking for the value kind or reading raw bytes, currently means opening a RegistryKey by hand in each caller.

For the typed readers I only want thin wrappers: ReadBoolValue, ReadIntValue and ReadDoubleValue each pass the default to ReadValue. The conversion rules stay in one place. A DWORD 0/1 or text such as "true" for bool, and invariant text for double, are whatever ReadValue already does, and the wrappers exist so callers can name the type they want without relying on generic inference. I will not add separate parsing here, because two conversion paths would drift apart.

GetSubKeys, KeyType and ReadBinaryString each open the key read-only inside a using block, so the handle is always released. A missing key has to be an ordinary result, not an exception. GetSubKeys returns an empty array. KeyType returns RegistryValueKind.Unknown when either the key or the value is absent, and it checks GetValue for null before calling GetValueKind. ReadBinaryString uses the null-conditional call, so with no key neither FindValueName nor GetValue runs, and the as-cast to byte[] makes a value that exists but is not binary fall back to the default. The bytes are decoded with Encoding.Unicode and trailing NULs are left in place on purpose, so the caller sees exactly what is stored. KeyType calls FindValueName twice; that costs a little but keeps the code simple.

For form state I want one pair of routines, LoadFormDefaultValues and SaveFormDefaultValues. They walk a ControlCollection and use the control name as the value name. They handle CheckBox, RadioButton and TextBox, and with recursive set they descend into any control that has children, so group boxes and panels are covered. On load, the fallback for each control is taken from an optional IVariableCollection through GetVariable(name, current state) when one is given, and otherwise from the control's current state. The registry value then wins over both. Saving goes through WriteValue, so bools land as DWORD and text as text, which matches what ReadValue reads back. The bool result of WriteValue is ignored there, so a failed write just leaves the old value in place.

There are edge cases. A control with an empty Name would read and write the key's default value, so dialogs should name their controls. Several radio buttons in one group can each hold a stored true, and the last one loaded wins. Text boxes whose text looks like a date are still stored as text because WriteValue chooses its format by type. Callers that want persistence have to call load after InitializeComponent and save on OK, and I still need to check which dialogs should use this.

Tests should cover these cases. A missing key must give an empty sub-key array, Unknown and the default. A DWORD value must make ReadBinaryString return the default, and UTF-16 bytes with trailing NULs must come back with the NULs intact. Saving and then loading a nested form must restore check, radio and text state. Finally, when nothing is stored, an entry in defaults must be used, and without defaults the control's own state must remain.